The relation registered for ChangeRoleRequest in ServiceRelationsFactory points at a type called `mx`. The name says nothing about what it is, so the relation table is hard to read. The clan-member role-change request should carry a descriptive name so the registration reads clearly.

ServiceRelationsFactory registers request pairs through AddRelation. Most entries pair clearly named types, such as LoadClanRequest with NameRequest and KickRequest2 with FetchPlayerListRequest. The ChangeRoleRequest entry instead pairs it with `mx`, keyed by NamedRequest. From its partner, `mx` is probably the request that changes a clan member's role, but the name gives no hint. I plan to rename the type to ChangeClanMemberRoleRequest and update this registration to use it. The generic arity and the NamedRequest third argument stay as they are, so behaviour does not change. A project-wide rename is better than an alias because every use site then carries the clear name.

Other references to `mx` in other files need the same rename, and I still need to find them all. `rf` is equally unclear, but it is outside this task. A test should check that ChangeRoleRequest still resolves to the renamed type through the factory.